BGMPlayer keeps the GameObject it creates in its own field and also keeps the AudioSource attached to that object, so the same object is held twice. Tidy this up so the player holds only what it needs. Creation, looping and destory() should behave as before.

Today the BGMPlayer constructor creates a GameObject named "BGMPlayer", saves it in m_Obj, adds an AudioSource, saves that in m_Source, and sets loop to true. Apart from the constructor, only destory() uses m_Obj, to pass it to Object.Destroy. In Unity, the source's gameObject property always returns the object the component sits on. That makes m_Obj a second handle to something m_Source already reaches. Related cleanups elsewhere, such as the stored genre string in TypeRome that only copied line[4], follow the same idea of dropping state nobody needs.

I'll remove m_Obj and create the object inline while adding the AudioSource. destory() will then destroy m_Source.gameObject, which is the same object as before. The other way would be to keep m_Obj and fetch the source from it. That keeps the extra field for no gain, since playback code uses m_Source everywhere. One case to watch: if something destroys the object first, m_Source compares equal to null under Unity's rules, and reading gameObject on it probably throws. The old Destroy(m_Obj) call quietly accepted an already-destroyed object, so this path needs a check. A test should confirm that destory() removes the object named "BGMPlayer" and that the source still loops.